When a lite run ends, the end screen always overwrites the stored high score with this run's maximum height. A poor run therefore erases a better earlier record. The stored high score should change only when the new height beats it.

Today DoLiteEndScreen fades to white, kills the progress bars, writes playerMaxHeight to the "high_score" preference unconditionally, sets "just_finished_level" to 1, and then waits two seconds of scaled time. Because the write has no condition, any lite run that reaches the tree top replaces the player's best height with whatever this run managed, even a lower one. The fix is to compare playerMaxHeight with PlayerPrefs.GetFloat("high_score") and write only when the new value is strictly greater. GetFloat returns 0 when the key is missing, so the first run still records a score.

I keep the "just_finished_level" flag unconditional, because the screens after this one probably depend on it whether or not there is a record. A test should seed high_score at 1000, end a short lite climb at the tree top, and then assert two things: the stored score is still 1000 and just_finished_level is 1.